This is a small tidy-up of the OpenGL host surface code. The window-class registration path reads the last Win32 error twice, and the "class already exists" check relies on that second read, not the value it already captured. There is also a redundant float cast in the DPI scale calculation and a needless local in the tab-into handler. Behaviour should stay the same, but the code should be clearer and not depend on the order of error reads.

When RegisterClassW returns 0, the code stores Marshal.GetLastWin32Error() in error and then calls GetLastWin32Error again for the comparison with 1410 (ERROR_CLASS_ALREADY_EXISTS). Nothing runs between the two calls, so today they probably agree. Still, the check should compare the value that was captured. If someone later adds a P/Invoke or logging call between them, the second read could return a different code. I'll compare against error directly, so 1410 is still cleared to 0 and any other code is kept. In the DPI setup, GetDeviceCaps divided by 96.0f is already float arithmetic, so the explicit (float) cast does nothing. Dropping it leaves m_scale_x and m_scale_y as they are, for example 1.5 at 144 DPI.

In TabIntoCore, the local hwnd only copies m_hwndHost once and is used once. Passing m_hwndHost straight to SetFocusOGLHwnd is the same call with the same HasFocusWithinCore guard and return values. None of this touches other code or the public surface. A test should confirm that registering the class a second time still leaves error at 0, that another failure keeps its code, that the scale is unchanged at 96 and 144 DPI, and that tabbing into an unfocused host still sets native focus and returns true.